The packet debug controls on the NetcodeIO client connection do nothing today. SetDebugSettings, ClearDebugSettings and DebugDropNextPacket have empty bodies, so simulated latency, packet drops and "drop next packet" never touch real traffic. They should act on packets arriving from the host so that poor network conditions can be reproduced and tested.

In the client connection the three debug methods are empty. Update drains _queueHostMessages and passes every payload straight to _reliable.ReceivePacket before returning the buffer to BufferPool, so nothing sits between the wire and the reliable layer. The connection already has a _debug object, so I forward the three methods to it, calling DebugClientDropNextPacket for the drop. In the drain loop I ask _debug.ClientOnHostPacketReceived first and only hand the payload to _reliable if that call returns false, meaning the packet was neither dropped nor held back.

The pooled buffer is still returned right away in every case. That is only correct if the debug object copies any packet it holds, and the release through PacketPool suggests it does, but I still need to check that. After the drain I call _debug.Update(deltaTime) and then, while HasNext, feed each QueuedPacket's packet and packetSize to _reliable and release it to PacketPool. All of this runs before _reliable.Update(), so released packets are handled in the same tick. The host side gets the same wiring with a per-client lookup. A test should show that delayed packets arrive only after enough deltaTime has passed and that a forced drop skips exactly one packet.